Callers reach the shared table catalogue through several different accessors on DatabaseManager: bk, Tables, Databases and bv. That makes usages hard to find, and it is unclear whether they differ. Every table lookup in this heating calculation class and its callers should go through one single entry point.

Right now getaparam fetches "buildingtype" and the radiator valve lookup fetches "radiatorvalve" through DatabaseManager.bk. Other code does the same work through DatabaseManager.Tables, Databases or bv. They index by name, call .Item, or call members like UserTable, AddUserTable, TableWithAdd, countries and GetTypeNameById. The names are unclear, so I want one accessor that carries all of these uses. I'm making Instance that accessor and moving callers to it. I'm not keeping bk as the canonical name.

In this class it is a straight rename of both lookups. The Nothing check after fetching "buildingtype" stays. The "radiatorvalve" path still assumes a non-null table inside its Try. Instance probably needs to expose everything the old accessors did: the default indexer, Item, the user-table methods, TableWithAdd, countries and GetTypeNameById. I still need to confirm that in DatabaseManager and check for any leftover callers of the old names. A test should show that looking up "buildingtype" and "radiatorvalve" through Instance returns the same rows as before.